The end-to-end tests for the LorneRel/visual-inspection jobs cover only the happy paths. The visual-report test hardcodes a year in the expected report name ("VT-Report-S-26-001"), so it breaks once the calendar year changes. It can also pass or fail depending on files left in the output folder by earlier runs. The error rules the jobs depend on have no tests. These include missing credentials, empty queues, missing WDUMP, reports already in LorneRel, duplicate NDE files, and bad Excel input. I want the existing test to be year- and rerun-independent, and I want those rules pinned by tests.

The visual-report test in the Trabajos_J51_J59 class opens InformeVisualRemesaForm. It checks that the next name is "VT-Report-S-26-001". It then looks the report up by that literal code and globs the output folder for that exact name. The folder PM26_955 under the Inspeccion_Visual path is only computed after generation. Two things are fragile. The "26" is the two-digit year, which the numbering probably takes from the current date, so the test breaks on the first day of next year. The folder is never cleaned, so a leftover xlsx or pdf from a previous run could satisfy the final existence checks even if generation silently failed.

I fix both inside the test and leave the numbering code alone. I compute the expected name from Date.Today.Year Mod 100, formatted as two digits. I pass that name as a parameter to the Datos.Id lookup instead of a literal. I move the carpeta definition before the form opens and delete the directory recursively if it exists, so the later GetFiles checks only see files from this run. Those globs can then use a wildcard for the year segment. That is acceptable because the folder has just been emptied.

Next I add a region of rule tests, each on its own asunto/employee range (951002 through 956003) so they do not collide with the existing cases. For credentials, GuardarClick must reject an empty user and must reject a first save without a password. A later save with a blank password keeps the stored encrypted value while changing the user and the active flag. Inactive credentials make LanzarAutorizados refuse to launch, and a non-numeric employee gives "Sin empleado autenticado.". For the robot launcher, an empty queue gives exit 6 with the diagnostic texts, and END100 mode reports its failure. Combining --solo-nde100 with a channel flag is refused.

For the upload queue, a first sync with no WDUMP creates three new rows. After a WDUMP arrives, one row already in LorneRel becomes SUBIDO, one designated row is closed, and one whose report was deleted in Dodo is marked with e_eliminar. The test also covers authorizing with nothing selected and removing an authorization back to PENDIENTE. For the union queue, searching without a WDUMP warns first. A WDUMP arriving before authorization that already contains a union makes it DESCARTADO, and that row is not re-queued. For the visual form, a generic production report shows as "Generico produccion", and the next number follows the existing field report 004. Generating or launching with nothing valid selected gives the guidance messages. For NDE Field, re-importing the same file is detected. A second download for the same day and scope retires the previous file and clears its calculation. Without a WDUMP the SELRIRA columns are zero, a non-NDE Excel is rejected, and calculating with no file asks for an import first.

These tests use fixed ids, and Datos.Nuevo currently clears the queue and overwrite tables. For reruns to behave, it also has to delete that asunto's rows in dodoM_import_ficheros. Otherwise a WDUMP from a previous run would make "sin WDUMP" assertions fail. I update its summary to say that it clears the queue and the WDUMP. The NDE test deletes import files itself for the same reason.

Some expectations, such as exit codes and exact message texts, assume the robot stub and form wording behave as I expect. I still need to check those against the launcher and forms before trusting the literals. Wherever the report year appears I derive it from Date.Today, so the date problem does not come back in the new tests.